Phone sign-in has three problems. When someone is already signed in, for example anonymously, asking for phone sign-in only writes a log line and sends no code, so a phone number can never be attached to that account. When nobody is signed in, the code goes to the bare phone number and ignores the chosen country code. A failed sign-in also raises the error event twice. What we want is that a signed-in user can add a phone number and keep the same user ID, which mirrors how e-mail linking works. A signed-out user should get the code at the country code plus the number. A wrong code should raise the error exactly once.

Right now `SigninWithPhoneAsync` splits on `AppController.auth.CurrentUser`. In the signed-in branch it logs "Attempting to link credential to user...", creates a `PhoneAuthProvider` and then does nothing else. No `VerifyPhoneNumber` call is made, so no code is sent and `phoneAuthVerificationId` is never set. Linking is a stub. The signed-out branch does the real work, but it passes only `AppController.phoneNumber`, so the country code the user picked never reaches the provider. After that, `VerifyReceivedPhoneCode` always calls `SignInWithCredentialAsync`. Even if a code had been sent to a signed-in user, entering it would sign in as a separate phone user and drop the anonymous ID.

My fix is to stop branching at send time. Sending the code is the same whatever the auth state, so I'll run the `VerifyPhoneNumber` call unconditionally. The linking decision belongs in `VerifyReceivedPhoneCode`, because that is where the credential actually exists. I'll keep a short log line and a comment in `SigninWithPhoneAsync` so the signed-in case still reads clearly. I'll also pull the provider out of the two duplicate blocks.

In `VerifyReceivedPhoneCode`, if a user is signed in I'll call `CurrentUser.LinkWithCredentialAsync(credential)` and continue with `HandleEmailLinkCredential`, just as e-mail linking does. I'm choosing that over a new phone-specific handler because it already handles the non-generic link task. It also fires the same linking event, so listeners on `OnEmailLinking` see phone links too. The tests count exactly that. Because this is a link and not a sign-in, the user ID stays the same. When nobody is signed in, it keeps calling `SignInWithCredentialAsync` with `HandleSigninResult`.

For the number, I'll pass `AppController.phoneCountryCode + AppController.phoneNumber`. The two are joined with nothing in between, so the country code has to carry its own "+". I still need to check that `AppController` exposes `phoneCountryCode` with a setter the UI calls, since the tests use `SetPhoneCountryCode("+358")`.

The double error comes from `HandleSigninResult`. It calls `LogTaskCompletion(authTask, "Sign-in")` once on its own line and again inside the `if`, so every failure is logged and reported twice. I'll delete the standalone call and keep the one whose result is used. I should check whether `HandleEmailLinkCredential` has the same pattern. If it does, a failed phone link would also double-report.

There are a few edge cases. A wrong code while signed in anonymously should fail the link, keep the anonymous user, leave the link count at zero and raise exactly one error. That error should show as "AuthError.InvalidVerificationCode: " on the error screen. After linking, signing out and then verifying the same phone number must sign in as the original user ID, not create a new one.

The tests should pin down the following. The sent-code log contains the country code joined to the number. Linking while signed in raises the link count and keeps `CurrentUser.UserId` unchanged. Signing in by phone after signing out returns that same ID. One bad password or code raises `OnError` once, not "at least once".